A loop that iterates over the text of an XML file (the [xmltext]…[xpath]… form) does not work when the file is given by a short name, such as list.xml resolved from the current directory. It should run its body once per matching node, just as an equivalent [enum] list does.

In WorkflowLoop, the XML text source ends up in an enclosing block that first tries to find an existing document with a short loop that breaks on a match. Only if that fails does it call XmlHelper.LoadXmlFile(file, dtdProcessing). That fallback sits inside the enclosing block, so when the block is skipped, as probably happens for a short file name, xmlDoc stays null and nothing is iterated. I move the null check and the load just after the block. Then every path that still has no document falls back to loading the file, and a document found in the block is still used as is. I prefer this to copying the load into another branch, since one fallback keeps the behaviour in one place.

For the test I reuse the job profile and replace the [enum]data.json,missing.json source with [xmltext]list.xml[xpath]//f. I write list.xml with those same two names as f nodes and set the current directory to the application folder, restoring it in a finally block. The test checks that Results reads "1:1;3:1;" and that r2 reports only missing.json, which matches the enum case.